The rev-LED flash check in percentage mode carries a conversion that adds nothing, which makes the comparison harder to read and suggests a conversion is needed where it is not. It should be simpler. The flash behaviour, such as 95% of MaxRPM 8000 flashing above 7600 RPM, must not change.

In percentage mode the check casts rpmProfile.RPMFlashPercentageThreshold to double, divides it by 100d, multiplies by _TelemetryData.MaxRPM, and flashes when _TelemetryData.RPM is strictly greater. Because 100d is a double literal, the division is already done in floating point. The explicit cast therefore adds nothing. I am dropping it and keeping the 100d suffix. That suffix is what matters: the threshold is probably an integer type, and with a plain 100 the result would be integer division, so 95 / 100 would become 0 and the LEDs would flash at almost any RPM. I am not touching the raw-mode guard or the PeriodFlashPercentage branch. The same kind of redundant-cast cleanup is being done in several sibling files.

A test should pin the boundary. With a threshold of 95 and MaxRPM 8000, the LEDs must not flash at exactly 7600 RPM and must flash just above it. A fractional case, such as threshold 33 with MaxRPM 1000 (cutoff 330), guards against truncation. Raw mode should never enter this branch.